In the "more apps" list, and in the other list screens that recycle row views (video, album and channel lists), rows misbehave after the list redraws or scrolls. A view first used for the header row keeps the header colour, keeps its "top 10" label and hides its close icon when it is reused further down. One tap on a name, thumbnail or channel can start the same activity or store page several times. A subtitle that was hidden on one row stays hidden on the next. A store id that is null, rather than empty, is still passed on to open a store page. Every bind should leave a row correct for its own item, and a tap should act exactly once.

In GetView the header styling is applied only when position is 0: the background is set to #fff3e5, txtTop10 is made visible and imgvClose is hidden. Nothing resets those properties for other positions. ListView hands a used row view back as convertView, so the row that was the header keeps that look wherever it is bound next. I am adding an else branch that sets a transparent background, hides txtTop10 and shows imgvClose. The click wiring has a similar cause. Every bind runs `Click +=` for imgvClose, txtName and imgvApp, so a reused view gathers one more delegate each time and one tap fires once per bind.

I could move the subscriptions into the branch that inflates a new view. But the handlers read position and row data from tags that are set on every bind, and the adapters probably differ in how they treat convertView. Unsubscribing the same method group just before subscribing is idempotent and works in every adapter. For that reason I am using `-=` followed by `+=` for each handler, here and in the video, album and channel adapters. The video adapter also hides txtSubTitle when the item has no subtitle, but it never shows it again, so the branch that has a subtitle has to set it Visible. In ItemClicked the check `strAppURL != string.Empty` lets a null id through. string.IsNullOrEmpty covers both null and empty. The doc comments that describe the old faults need rewording.

The tests should call NotifyDataSetChanged so that rows are rebound onto their old views. They should then check three things. Tapping imgvApp produces exactly one market intent (Single, not Contains). Calling GetView for position 3 with the header's child view gives a visible close icon and a hidden txtTop10. A subtitle set after the first bind is shown. A similar tap-count check across the video adapters pins down the handler fix.